The custom key template in the Styles sample leaks GDI objects on every repaint. Each key draw creates brushes and string formats that are never released, so a keyboard that is redrawn often, on hover, presses or caps lock, keeps building up native handles. The embedded layout stream is also left open after the layout loads, here and in the Layouts sample. Since these are samples people copy, they should release every disposable graphics object and stream they create. Keys must look exactly the same as today, and the stock gray brush must never be disposed.

Right now CustomKeyTemplate's drawing routine fills the key rectangle with a brush held in `one`, then draws the label. For RegularKey it allocates a new SolidBrush from LowerCaseForeground and a new StringFormat centred both ways. The modifier branch and the NumPadKey branch do the same. When a modifier is locked, it also fills the key again with a brush from PressedBackground.CreateBrush(rect). None of these objects is ever disposed. They sit on the finalizer queue, and on a keyboard that repaints a lot that is a steady stream of GDI handles. Separately, where the UsingImages style is chosen, KeyboardLayout.Create is handed the stream from GetManifestResourceStream("Styles.CustomLayout.xml") and nothing closes it afterwards.

For the per-key brushes, wrapping each one in a using block is the simplest fix. Each brush lives exactly as long as one FillRectangle or DrawString call. The pressed brush is the same kind of case: I'll wrap the CreateBrush result in a using inside the IsLocked branch. The StringFormat is different. It is the same centred format every time and nobody changes it, so I'll hoist it into one static readonly field, Centered, and share it across all three DrawString calls. That removes the allocation entirely instead of creating and disposing a format per key. Drawing happens on the UI thread, so sharing a read-only format is fine.

The background brush `one` needs care. Judging by the comparison I'm about to write, it is probably either a brush created from a background setting or the stock Brushes.Gray used as a fallback. Disposing a stock brush would break every later use of Brushes.Gray in the process. So I'll dispose `one` right after the fill, and only when it is not the same reference as Brushes.Gray. A plain using block would be wrong here. If more fallback sources get added later, that check will need revisiting, and it's worth a look at how `one` is assigned to confirm Gray is the only shared instance.

For the layout streams, I'll put the resource stream in a using and call KeyboardLayout.Create inside it. I'm assuming Create reads the layout fully before returning and keeps no reference to the stream. That is probably true since the result is assigned to TemplateLayout at once, but I should check. If the resource name ever stops matching, GetManifestResourceStream returns null. A using block tolerates null, so failure behaviour stays whatever Create does with null today. The Layouts sample loads "Layouts.CustomLayout.xml" the same way, so it gets the same treatment to keep the two samples consistent.

A test should pin down several things. Repeated full redraws, hovering, toggling caps lock and locking a modifier, should not make the process GDI object count grow. The rendered keys should match the current output pixel for pixel, with centred labels and the pressed fill on locked modifiers. After a draw that fell back to gray, Brushes.Gray should still be usable. Switching to the image-based style should still load the custom layout correctly from the embedded resource.